On the bomb danger billboard, the warning circle is meant to spin continuously, but it snaps back to its starting angle at the end of each loop instead of carrying on. It should keep turning by 180° per loop from wherever it left off, so the rotation looks smooth and unbroken.

In BombDangerBillboardHandler the circle's RectTransform gets a DOLocalRotate tween to the current local euler angles plus 180° on z, lasting 0.85f and using RotateMode.LocalAxisAdd, with SetLoops(-1). The comment claims LocalAxisAdd makes each loop add 180° from the current angle. But SetLoops(-1) uses the default loop type, which restarts the tween from its start value on every loop. LocalAxisAdd only controls how the rotation is applied inside one cycle, so every cycle restarts from the original angle and the circle visibly jumps back.

The fix is to pass LoopType.Incremental to SetLoops, so each loop continues from where the last one ended. I also want the comment to credit incremental looping rather than the rotate mode. Yoyo would reverse direction, so it is not an option. The DOPunchScale loop stays on its restart looping, which is correct for a punch that returns to rest. To check it, I watch the circle across several loops and confirm the angle keeps advancing with no jump at the loop boundary.